The game's screen flow is driven by `GameManager.currentGameState`, and every check and assignment uses a bare number from 0 to 5. The menu manager is one example, and the draw code, main update loop, zombie, cat and player managers do the same. Readers have to rely on comments like "State 4 is the running level" to know what each number means, and a mistyped number would compile without complaint. I want every use of the game state to read by name: start screen, opening sequence, main menu, load level, level active, save/load error. Behaviour must stay exactly the same.

Today the menu code branches on `GameManager.currentGameState == 2` for the title menu and the continue/load slots. It checks `== 4` for the in-game inventory menus and `== 1` for the prologue. It assigns 1 when a new game starts, 3 when a save slot is loaded from the title screen or from inside a level, 3 again when A is pressed in the prologue, and 2 when the player quits from the save menu or leaves the ending. The meaning of each number lives only in comments scattered around these blocks, such as "Title menu runs only in state 2" and "State 3 with loadBasic false restores the level in play". Nothing stops someone from writing the wrong digit.

The same literals appear in the other systems. The draw path picks StartScreen, MainMenu, LevelActive or OpeningSequence by 0, 2, 4 and 1, and shows the save/load error text on 5. The main update moves 3 to 4 in a single frame and sends 5 back to 2 on A. The zombie, other-cats and player managers each spawn or reset on 3 and run their per-frame logic on 4. So the renaming has to be done project-wide, not only in this file. Otherwise the same state would be spelled two different ways. After this I should search for every remaining comparison or assignment of `currentGameState` against an integer.

I'll introduce a named set of states: `eeGameStates` with StartScreen, OpeningSequence, MainMenu, LoadLevel, LevelActive and SaveLoadError. Their values must be exactly 0, 1, 2, 3, 4 and 5. One option is to change `currentGameState` itself to the enum type, which would drop the casts. But that touches the field declaration, anything that stores or compares it, and possibly save data or debug output that treats it as a number. This code already assigns `(int)eeSubStateOpening.SelectBackground` to `currentSubState`. Following that pattern keeps the field an int and keeps this step purely mechanical. Casting at each use is slightly noisy, but it is consistent with what the codebase already does.

The main risk is mismatched values. If any member's underlying number differs from the literal it replaces, a transition silently goes to the wrong screen. For example, the prologue's A press must still land in the one-frame level setup, and that setup must still end in active play. I'll give the members explicit values rather than relying on declaration order. In the continue-menu B handler, the comment notes that the state is always 2 there, so the LevelActive branch never fires. I'll translate it as written and leave any cleanup of that logic for a separate change, so this one stays behaviour-neutral. The `!= 4` check after learning a perk becomes `!= LevelActive`. Negated comparisons are easy to flip by accident, so I'll read that one carefully.

The existing comments still say "state 2", "state 3" and so on. They remain accurate as numbers. I may leave most of them, since the names now say the same thing, but any I touch should not contradict the new names.

A test should check that each enum member casts to the integer it replaces. It should also walk the main transitions. A new game from the title enters OpeningSequence with `selectPerkNow` set. A in the prologue goes to LoadLevel. One update from LoadLevel ends in LevelActive. Loading a slot from the title sets LoadLevel with `loadBasic` true, and loading inside a level sets it with `loadBasic` false. The save/load error state returns to MainMenu on A. Leaving the ending goes to MainMenu with `currentMenu` set to 12.